This part of the iFlow_H form does not build: the file-splitting, file-naming and stop-measurement code refer to enum members of FileDivide, FileNameType and HDeviceType by names those enums apparently no longer use. The split-by-interval, by-date, by-formatted-period and by-year choices, the two date-based file name styles, and the confirm-and-revert step when stopping a direct-read device should all work as before, but against the names the enums actually declare. Until then the project cannot build and data recording cannot be used at all.

Right now the recording path decides when to start a new file by comparing iHFlowFileSaveSetting.fileDivide with FileDivide.interval, time, number and year. The name builder checks fileNameType against FileNameType.time and prefix. tsmStop_Click asks for confirmation when HdeviceType is HDeviceType.Sender and then sets it to HDeviceType.ADCP. Those members probably no longer exist under these names, which would explain why the form fails to compile. Nearby files are being brought in line with renamed members the same way: SurveyStatus replaces GetSurveyStatus, and HDeviceType.USB replaces HOne. So I'll treat this as a matter of names, not logic.

The fix is to point each branch at the member that means the same thing. I'm not going to restructure the branches or add fallbacks. The comments in each branch say what it does, and that guides the mapping. The divideSecond interval split becomes Second. The calendar-date split becomes Day. The year check becomes Year. The branch that compares two times formatted with the same resource string becomes Month. For file names, the branch that formats with resource 1900 becomes LongDate, and the one using 1926 becomes ShortDate. On stop, the direct-read type becomes 直读, and the reset value becomes HADCP. Renaming the enums back to the old names would break the other callers that already use the new ones, so I'll update the references here.

The main risk is pairing a branch with the wrong member. That would still compile but quietly change when files split or how they're named. The Month pairing relies on the format string behind that resource producing month-level text. The comment says the granularity comes from that string, so I need to check it. The same goes for the two name formats: I should confirm that LongDate and ShortDate really match resources 1900 and 1926 and that I haven't swapped them. I also need to confirm that 直读 is the sender/direct-read state the confirmation prompt expects. The comment still talks about a sender and ADCP, so it may need new wording. Any other uses of the old member names elsewhere, such as settings forms or saved configuration mapping, need a look too.

Tests should cover each divide mode. With Second, a new file should start exactly when the record time reaches the reference time plus divideSecond, and not before. With Day, a new file should start on the first record with a different date. With Year, it should start when the year changes. Month should follow the formatted comparison. Each name type should pick its own resource format. Stopping with the device in direct-read mode should ask for confirmation, leave the device unchanged on Cancel, and otherwise switch it to HADCP and mark the survey COMPLETE.